The network session screen code carries casts that do nothing: one when building the origin for the "searching" text, and one when deciding whether the friendly-fire column in the session list reads "On" or "Off". They add noise and suggest behaviour that isn't there. Tidy them up without changing what players see.

When the "searching" message is drawn, the vertical origin is built from mRenderer.Font.LineSpacing / 2 wrapped in a float cast. The cast is applied after the division, so it changes nothing. The halving is probably integer division either way, and the Vector2 constructor converts the result implicitly. Dropping the cast keeps the value identical. I am deliberately not switching to a float division here, because that would shift the text by half a pixel when LineSpacing is odd. That is a behaviour change, not a cleanup.

In the session list, props[(int)SessionProperty.FriendlyFire] is compared with >= 2 on the line just before without any cast. The following line casts the same element to int? before the % 2 test. Since the element already works with plain numeric operators, the cast looks redundant. The "On"/"Off" result for the low bit should stay the same. A quick check should confirm the text for FriendlyFire values 0 through 3 is unchanged.